Today the only file operation that tells the rest of the application anything is registering a file, and the notice it sends is a generic event that carries nothing but a path. Deleting, moving, repairing a missing file and opening a file need to become commands. Each should accept either the file's entity or a plain path. Operations that change files should announce what happened, so that views and plugins can keep up with changes to project files.

Right now RegisterFileCommand.Publish builds a StandardEvent with source "File", sender "FileManager", and a single "FilePath" data item, under the name "FileRegistered". That is enough for one registration. The new delete, move and repair commands also need to report the file's DataReference, and moves and repairs have a second path, the target or the new location. So I am routing all publishing through one overload that takes a reference, a path and an optional second path, and wraps them in a FileEvent. The existing RegisteredFile overload becomes a thin call into it. I am also renaming the event to the plural "FilesRegistered" so it fits FilesDeleted, FilesMoved and FilesRepaired, which means any subscriber to the old name still needs a look.

Each new command has to resolve its argument, which may be a RegisteredFile, a DataReference, or a path string. I am putting that resolution in one shared Find helper here rather than copying it into every command. When the object is not a RegisteredFile, a DataReference or a string, Find falls back to the explicit path, and it returns null for an empty path. Delete and move can then act on unregistered files by path. In that case the published reference may be null or the caller's raw reference. Tests should pin down the event names, the second path staying null for registration and delete, and Find's handling of each input kind.